The shared state of the double process viewer (the 3D rotation, the Z stretch factor, the frame navigators for the right image, and the left and right display nodes) is held in a subject node nested inside the double viewer control. Any other component that needs this state, such as a 3D preview that should turn when the rotation changes, has to depend on that viewer class to reach it. Move this node into the shared GUI subject nodes, next to the multiple-viewer node. It must remain a single per-process instance with the same entries and the same defaults.

Right now the double viewer control declares a public sealed SubjectNode that derives from GUISubject.SubjectNodes.ViewerSubjectNode. It is a process-wide singleton built with the name "ViewerControlDouble.SubjectNode". It creates a Rotation entry that defaults to Rotation3D(0, 0, 0) and a StretchFactorZ entry that defaults to 1.0. It also holds two ViewerFrameNavigator.SubjectNode fields for the right image and two ViewerDisplaySubjectNode fields for the left and right displays. The constructor sets m_ProcessViewerSubject to SubjectNode.Instance and passes it to new ViewerControl(...).

The problem is where the node lives, not how it behaves. Code elsewhere already reaches shared viewer state through GUISubject.SubjectNodes, for example MultipleViewerSubjectNode.Instance.LUTSettingsStatus. The new OpenGL 3D preview observes a Rotation entry that it gets through its init params. Whoever fills those params should be able to reach the rotation without referring to the viewer control. So I am moving the node to GUISubject.SubjectNodes.DoubleViewerSubjectNode. I am not keeping the nested class and exposing it through a new route, because that keeps the dependency pointing at the control.

The move has to preserve the Instance singleton, the entry names "Rotation" and "StretchFactorZ", their defaults, and the four child nodes. I should keep the same node name string, because it probably matters to anything that looks entries up by name. One thing needs checking: ViewerFrameNavigator.SubjectNode is a Viewer type. If GUISubject cannot reference Viewer, that navigator node, or the fields that use it, may need to move as well. Subject entries in this area are now read through .Value instead of .Get(), so the moved code should use that style. I also need to confirm that ViewerControl's constructor accepts the new type, probably through its ViewerSubjectNode base. Every remaining use of ViewerControlDouble.SubjectNode elsewhere in the project has to be found and switched to the new type.

A test should check that DoubleViewerSubjectNode.Instance returns the same object on repeated calls. It should check that Rotation starts at (0, 0, 0) and StretchFactorZ starts at 1.0. It should check that the double viewer control's m_ProcessViewerSubject is that same instance. Finally, setting Rotation on the shared node should notify an observer registered on it, which is what the 3D preview depends on.